The dialog-building code is copied into several pages (creating, publishing and editing packages). Each page keeps its own copy of the dialog shell, the styled dialog buttons and the theme-brush lookup. The copies can drift apart, so dialogs may start to look or behave differently from page to page, and a fix has to be made in every copy. I want one shared definition that every page uses, with the same appearance and behaviour each page has today.

In this page, BuildNewDialog creates a borderless, transparent, non-resizable window, 460 wide and sized to its content in height, centred on the owning window and kept out of the taskbar. It merges the page's Resources into the dialog so the page's styles resolve inside it. Its content is a rounded card. The card's background comes from NavBarBgBrush, falling back to a fixed light colour. It has a fixed grey border whose thickness is DlgUnitScaleDefault, and a drop shadow. The other pages carry near-identical copies of this builder, of DlgBtnStyled and of TC, and those copies are what drift.

I'm moving all of these into one static helper class, exposed through a global using static. The dialog builder can't reach Window.GetWindow(this) or the page's Resources from a static context, so the shared version takes the page as a parameter. I'm leaving each page's private BuildNewDialog as a one-line wrapper so existing call sites stay untouched. The shared class fixes the card border at 1.5. I need to confirm that this page's DlgUnitScaleDefault had that same value, or dialogs here will change thickness. Once the local TC and DlgBtnStyled go, the pages resolve them through the global using. I should check that no remaining private member with the same name shadows or clashes with them. Any using that becomes unused can be dropped.

A test should open a dialog from each page and pin down the following: width 460, the correct owner, the card as the sole content, the fallback background when NavBarBgBrush is missing, and page styles resolving inside the dialog.